When a boundary condition or load is applied to an element surface, by surface name or by selection, the CalculiX export breaks unless that surface already has its own node set. The node-based keywords are given the bare surface name, which CalculiX does not accept as a node set, so the job fails. For example, a fixed BC on a surface made from faces is enough to trigger it. Any element surface should work as a region for node-based items: the export should write a valid node set for the surface's nodes and refer to it, so the job runs cleanly.

Today GetSurface writes an element surface as a *Surface, Type=Element block listing element id and face name per face, and nothing else. GetNodeRegion, which gives node-based items such as fixed BCs and concentrated forces their region name, maps a SurfaceName or Selection region to the surface's node set only when surface.NodeSetName is non-null. Otherwise it falls back to item.RegionName, the surface name itself. CalculiX expects a node set in those places, so an element surface without a node set produces an input file that errors. GetRegionNodeIds has the same gap: it looks the resolved name up in NodeSets and Parts, and a plain surface name matches neither, so code that needs the actual node ids gets nothing useful.

The fix is to always have a node set to point at. When an element surface has no NodeSetName, I emit an *Nset right after its *Surface, as a child of that keyword, listing mesh.GetSurfaceNodeIds(surface) through the existing GetSet helper. That is why GetSurface now needs the mesh, and why the Surfaces title call passes a lambda. I could instead add the node set to the mesh's NodeSets before export. But that changes the model as a side effect of writing a file, and the set could clash with or show up among user sets. Writing it only into the output keeps the model untouched.

The set name has to be computed the same way in GetSurface and in GetNodeRegion, so both use one helper. It returns the existing NodeSetName when there is one. Otherwise it prefixes CaeMesh.Globals.InternalName and appends "_Nodes", skipping the prefix when the surface name already starts with it so internal surfaces don't get a doubled prefix. GetNodeRegion then returns this name for any surface region, whether or not NodeSetName is set. GetRegionNodeIds takes the surface nodes directly from GetSurfaceNodeIds for surface regions instead of looking the name up in NodeSets, since the generated set exists only in the file.

Edge cases: surfaces whose type is Node go through the earlier branch of GetSurface. The extra *Nset is written only after the element-face branch, so node surfaces are presumably covered by their own NodeSetName. That assumption still needs a look for a node surface without one. I rely on GetSurfaceNodeIds returning each node once, which needs checking. The set has to appear in the file before any step keyword that uses it. Surfaces are written in the model section, ahead of steps, so the ordering should hold.

For the test, the existing scripted export can swap its fixed BC from a node set to a surface built from faces, 'Bottom', given as a SurfaceName region. The resulting inp should contain the BC line naming Internal_Bottom_Nodes, as "Internal_Bottom_Nodes, 1, 3". Running ccx on it should report no ERROR lines, which checks that the set is both written and referenced correctly.